The running-now strip on the monitoring page does not refresh when runs start or finish, and clicking a run or its instance does nothing. It should update live as the set of running integrations changes. Clicking an entry should open that run's report or its instance view through the existing callbacks.

The component already declares itself IDisposable and exposes OnRunSelected and OnInstanceSelected parameters. Nothing subscribes it to MonitoringManager's RunningChanged event, though, so it renders once and goes stale. The markup probably refers to handlers for opening a report or an instance that do not exist yet. I subscribe in OnInitialized and unsubscribe in Dispose. Without the unsubscribe, the manager, which probably outlives the page, would keep disposed strips alive and keep calling into them.

The event can be raised off the render thread, so the handler marshals through InvokeAsync(StateHasChanged) rather than calling StateHasChanged directly. The click handlers just forward the run to the matching EventCallback. A test should check that raising RunningChanged re-renders the strip, that after disposal the handler is detached, and that each click invokes the right callback with the clicked run.